The subreport settings editor no longer builds. It reads the page combo box's selected report page as if it were a method, and the name ComponentEditor is probably ambiguous between the imported namespaces. The editor should compile again, and comparing and applying the chosen page and "print on parent" should work as before.

Right now HasGeneralChanges and ApplyGeneralChanges call pageComboBox.SelectedReportPage() as a method. On the page combo box, SelectedReportPage is an assignable property, since its setter helpers assign to it directly. So I read it as a property in both places: once for the comparison against subreport.ReportPage and once for the assignment. I am not adding a getter wrapper, because the property is the natural interface. Apart from that, the logic stays the same. HasGeneralChanges is still guarded by subreport not being null, and PrintOnParent is compared and applied as before.

The file imports both App.Designer and App.Export. ComponentEditor probably resolves to two types, so I add a using alias that points it at App.Export.ComponentEditor. That is narrower than dropping either namespace, and other editor files get the same alias. A test should check that changing only the page, or only the checkbox, makes HasGeneralChanges true. It should also check that applying the changes writes both values to the subreport.